The export commands on the measurement pages (whole grid or selected rows to TXT, XML or Excel, plus the PDF report) all call shared helpers through `MeasurementUC`. Those helpers are moving to another class, so these pages need to use the new owner. Otherwise the project stops building and every export breaks at once. The PDF report's header cells must also keep their light-grey background under the iTextSharp API now in use. Users should see no change: the same columns, row selection and file formats as today.

Every export handler in this page is a thin wrapper. `TXTFile_Executed`, `XMLFile_Executed` and their `SelRow` variants build a `System.Data.DataTable` with `CopyToDataTableAllRecord` or `CopyToDataTable`. They then hand it to a static writer on `MeasurementUC`. The two Excel handlers do the same after taking the first worksheet of a new workbook. Both table builders start from `MeasurementUC.CreateDataTable(gridCurrentValue)` to get the column layout, then fill rows from the grid items cast to `resultRead`. `createPdfFile` gets its data from `MeasurementUC.CopyToDataTableAllRecord`, not from this page's own instance method of the same name.

The need is structural. The shared writers (`CopyDataTableToTxtFile`, `CopyDataTableToXMLFile`, `ExportDateTableToXLS`), `CreateDataTable` and the static `CopyToDataTableAllRecord` now belong to `DateTimeManagmentPage`. The energy, influence, max/min and passport pages are being repointed the same way, and probably so are more files. So the fix here is to switch every qualifier from `MeasurementUC` to `DateTimeManagmentPage`. I keep the same method names and argument shapes, so the calls change only in which class they name.

I could add forwarding stubs on `MeasurementUC`, or copy the helpers into each page. Either would leave two places to keep in sync. That is the kind of spread the other pages already show, since each has its own near-identical `CopyToDataTable`. Pointing straight at the single owner keeps one source of truth. I also rename the reference in the comment inside `CopyToDataTable`, which says column order 0..4 must match the columns built by `CreateDataTable`. That contract still holds, but the comment should name the class that now builds the columns.

The PDF header uses `iTextSharp.text.BaseColor.LIGHT_GRAY`. The iTextSharp version we build against spells the constant `LightGray`, so I update that one use. The header row's colour stays the same. The rest of the PDF table building (fonts, cell loops) stays untouched.

The edge cases should stay as they are, not be fixed in passing. `CopyToDataTable` still returns a header-only table when `SelectedIndex` is -1. `CopyToDataTableAllRecord` still returns null when the grid has no source, and the writers still receive whatever comes back. In `createPdfFile`, `Rows.Count` is read straight from the returned table as before. The `resultRead` cast assumption is also unchanged. I still need to check that the `DateTimeManagmentPage` versions of these methods are `public static`, take a `DataGrid`, and have the same signatures as before. If so, nothing in the calling handlers needs adjusting. The pages that keep their own table builders call the shared `CreateDataTable` with their own `DataGrid`, so it probably doesn't care which grid type it gets, but that is worth checking. I also need to search the whole solution for any remaining `MeasurementUC.` references, including XAML code-behind, because the build is the first thing that will flag them.

For verification, the main check is that the solution compiles with no `MeasurementUC` static references left. A test should also confirm that exporting the current-value grid produces the same columns in the same order as before. It should cover the case with no selection (headers only) and the case with several selected rows (only those rows). A PDF export check should confirm that the header cells still carry a light-grey background and that the row count matches the grid. Running the TXT and XML paths on a small fixed grid and comparing the output to a known file would catch any drift in column naming.